The monster clone screen does not come up properly: its status entries are never set up when the scene is built, so the screen has nothing to fill in. It should open like the other monster screens and show its status entries.

Right now the MonsterClone scene is registered with only a MonsterCloneMain object, a UIThumMonster thumbnail prefab and a "list". Nothing sizes the "status" member of MonsterCloneMain, so it probably stays empty. Any code in MonsterCloneMain that fills status by index then has nothing to write into. I could make MonsterCloneMain skip missing entries instead, but that would only hide the gap and leave the screen blank. Since the scene setup is where the screen's parts are declared, the fix belongs there: give "status" four entries in the same chain that already adds the prefab and list. I still need to check that four matches the indices MonsterCloneMain actually uses.

The Screen test helper can now load a named scene directly instead of always going to MonsterMenu. A test could use it to open MonsterClone and check that the scene becomes current and that status has exactly four entries.